The mouse-down handler for text selection in the serial port viewer has dead code. It creates and disposes a Graphics object it never uses and assigns StartChar to itself, and the selection field has an empty initializer. The handler should be tidied so it is easier to read and does no needless work, with selection behaviour unchanged.

When the left button goes down, the handler calls this.CreateGraphics(), keeps the result in g, and disposes it at the end of the block. Nothing in between appears to use g: the start point, the mixed-view branch and the plain-text branch all work only with e.X, e.Y, GetCharWidth() and GetCharHeight(). I should confirm that the mixed-view branch really never touches g. If it does not, every left click allocates and frees a graphics context for nothing. The plain branch also assigns MySelection.StartChar to itself right after computing it, which does nothing. The field initializer `new TextSelection() { }` has an empty object-initializer body, so it is the same as a plain constructor call.

I am only deleting the unused Graphics lifetime, the self-assignment and the empty braces. Moving the selection math into a helper would be a wider change than this calls for. The calculations for StartChar and StartLine, the StartMouseDown assignment and setting MouseIsDown stay exactly as they are. A test should check that clicking at known coordinates still gives the same StartChar and StartLine, in both mixed and plain view.